The local variable holding the loaded Automation Builder version description XML is named `adVersionDescNsElement`. That name looks like a typo ("ad" for "ab") and suggests a namespace element, which it is not. It should be named clearly so the lookup reads correctly for future maintainers.

The method loads the version description file at abVersionDescriptionFilePath into an XElement called adVersionDescNsElement. It then queries that element's AutomationBuilderVersions/AutomationBuilderVersion children for the last node whose Version value contains the current product version. The "ad" prefix clashes with the "ab" naming used for everything around it: abVersionDescriptionFilePath, abNodeFromVersionDesc and abVersionNode. The "Ns" part is misleading too, because the namespace lives in the separate ns variable and this is simply the document root. I'm renaming it to abVersionDescElement to match its neighbours and to describe what it holds.

This is a pure rename of a local variable. The Load call, the LINQ query and the LastOrDefault selection stay the same, so behaviour does not change. The variable's scope is this method, so only its declaration and its single use in the from clause need updating. Existing tests of the version lookup should pass unchanged, and no new test is needed.